The line that reads the UDF display-for-query layout GUID from the request is a dense one-liner with nested null fallbacks. It is hard to read and check. It should read plainly while keeping exactly the same behaviour: query string first, then form, otherwise an empty string.

Today UdfQueryGuid comes from a single expression. When http.HasHttpContext() is true, it tries http.GetQueryString, then falls back to http.GetFormString. Otherwise it yields null. The whole thing is then wrapped in a trailing ?? "". The parameter name QtUdfDisplayForqueryStandard.udfDisplayForqueryGuidParam is spelled out twice. That makes the line long, and the outer parenthesised fallback is easy to misread. Nothing is broken; the problem is only readability.

I will pull the parameter name into a local string. I will also put the empty-string default inside each branch of the conditional, so that each branch ends in a non-null value and no outer coalesce is needed. The outcomes must stay the same. With a context, the query string wins over the form, and if both are null the result is "". Without a context the result is "". A test should pin down those three cases: query present, only form present, and neither present or no HTTP context.